In dual voltage mode, the second voltage channel's range (DV2Range) ignores the secondary current range. When Current_Range is not at index 2, DV2Range copies DV1Range. At index 2 it takes I4's range even when the secondary channel is set differently, and changing Secondary_Current_Range does nothing. DV2Range should track the secondary current range, including its own index-2 case, so the config reflects what the user chose for that channel.

Today the handler runs only for Current_Range, Current_I1_Range and Current_I4_Range. It branches on Current_Range alone. At index 2 it sets DV1Range from I1 and DV2Range from I4. Otherwise it sets both DV ranges from Current_Range. Secondary_Current_Range never feeds DV2Range and is not among the handled events, so the second channel is effectively bound to the primary's choice. The cause is that the pairing was written as one decision for both channels, when each channel should decide by its own range control.

I'll split the decision per channel. DV1Range takes Current_I1_Range when Current_Range is at index 2, else Current_Range. DV2Range does the same using Secondary_Current_Range and Current_I4_Range. I'll also add Secondary_Current_Range.SelectedIndexChanged to the Handles list so changes on that channel propagate. The existing early exit when Dual_Voltage_Mode is unchecked stays. Edge cases: a combo with SelectedIndex -1 during setup would pass -1 through, which is probably fine, as the old code did the same. The summary comment needs rewording to match.

A test should pin down two things. With Current_Range and Secondary_Current_Range set to different non-2 indices, the DV ranges should diverge. With only the secondary at index 2, DV2Range should follow I4 while DV1Range still follows Current_Range.